Several opaque interop struct declarations in this file still carry meaningless two-letter names such as ag, ah, ai, ay, fr, fp, ae, dm, dp, dr, ds and fj. Both at global scope and inside the ATL namespace, these names say nothing about the native type they stand for. P/Invoke signatures elsewhere take pointers to them, which makes those signatures hard to read and review. The structs should carry descriptive names that match their role, for example the ATL simple string or the print-item array, so the interop layer reads clearly.

Each of these declarations is an empty, one-byte, sequential-layout partial struct. It serves only as an opaque handle type, so signatures can take typed pointers into the native library. Because none has fields, renaming one changes no layout or marshalling. What it changes is every place that names the type. Callers elsewhere spell them as ATL.ae*, global::ay* or global::ATL.dp*, so a reader has to guess what they point to. The functions around them give hints. GetCharAt, GetStringLength, GetStringBuffer, GetStringChars, TruncateString and ConstructSimpleString all take ae, so it is the ATL simple string. abr takes ay together with an SI_PRINT_ITEM, which makes it a print-item array.

I am renaming in place rather than adding aliases or wrapper types. A using-alias would leave two names for the same opaque handle, and the partial struct declarations are the single source of truth. I keep the nesting intact. The buffer-manager struct stays inside its enclosing ATL type, along with its own nested struct, and the ATL structs stay in ATL, so qualified references only change their last segment. For names with weaker evidence, such as the category, group and parameter arrays, the error-message root, the temp buffers and the crit-sec lock, I choose names from the usage I can find. I leave neighbours like aj, dq and the one between dp and dr alone until their role is clearer.

Every reference in the other Module1 partials has to be updated at the same time, or the build breaks. I still need to search the project for any remaining uses of the old short names, including in other partial declarations of these structs. Since nothing changes at runtime, the check is a clean compile with no leftover old identifiers, and no change to the struct sizes.